The recipe management store opens its LiteDB database file exclusively. When more than one component, or more than one process on the server, needs the same recipe database, the later opener is locked out. Several consumers must be able to open and use the recipe store at the same time.

Right now the constructor creates the LiteDb folder under the common application data directory. It then builds a ConnectionString for the named db file, sets only Password, and hands it to a new LiteDatabase. That means LiteDB's default connection mode. As I understand it, the default is a direct mode that keeps the file open and locked for as long as this instance lives. So any other instance or process that targets the same file fails or blocks until the first one is disposed.

The smallest fix is to ask for ConnectionType.Shared on the same connection string. That mode opens the file only for each operation and coordinates access between processes. I keep the password and path logic unchanged. The other choice would be one process-wide LiteDatabase instance, but that would not help across processes. Shared mode is probably slower per call, which I accept.

Still to check: that the LiteDB version referenced supports shared mode, and whether CreateUUID or any code that holds transactions behaves under it. A test should open two instances on the same db file and confirm both can read and write.